In the test scenes, the endless track should keep going wherever the player steers. It is doubtful that it does today when the player sits in a corner of the tunnel or weaves from wall to wall, because the only coverage probably keeps the player near the middle. What is wanted is coverage showing that a new section comes to the front at least every 3 s, and that each section arrives with exactly one power-up and circuits. Turn sections and hazard hits should still happen. Otherwise a stalled track near the walls could go unnoticed.

The section triggers in the scene builder are built with `Solid(...)` at size 25: StartPoint at the section origin, EnemySpawnTrigger at z 5 and EndPoint at z 60. I am not sure a player pressed against a corner, or drifting on a turned section, still passes through boxes of that size. I want to replace them with thin gates, 100 by 40 by 4, that span more than the steering bounds. Simply enlarging the cubes would also make them deeper, which would shift when each trigger fires. Thin gates placed 25 before the section and 20 past its end (EndPoint at z 85) fire at a predictable depth. They also keep the circuits and power-up ahead of the camera until the section is retired.

The test steers to each of four corners, at x of ±24 with a y near the top or bottom. Those values are probably the steering limits. It plays 10 s at each corner, then 15 s of weaving with a steer of +48 or -48 every 15 frames. A helper resets `Player_Health.Reference.health` to 2 every frame so the run never ends. A drop below 2 after a step counts as a hit.

A counter fails the test if `queuesects[0]` has not changed within 89 steps of "wait 0.03", which is about 2.7 s. Whenever a new section comes to the front, the helper does three things. It counts a turn if `SectionSpawn.current_type` is not `stright`. It asserts that `queuesects[2]` has exactly one `Power_Up_item` child. It asserts that its `circuit_group_1` holds a child tagged "circuit". Requiring more than 3 turns and more than 3 hits ensures the bigger gates have not stopped hazards from spawning and turns from happening.